Captions on buttons, navigation buttons and similar controls are sized and aligned from the text block's ActualWidth and ActualHeight before layout runs. In WPF these are still zero at that point, so captions end up collapsed or misplaced. Captions should be sized and aligned from their real text size.

Each control sets its caption, sizes m_text from TextTextBlock.ActualWidth and ActualHeight, and passes the same values to HandleAlignment. That works where ActualWidth is filled as soon as the text is set, which is the Silverlight behaviour. In WPF, ActualWidth and ActualHeight are only updated by a layout pass. In some places, such as SetCaption, the Text is not even in the tree yet, so the values are zero or stale. I want one helper in ControlUtilities that measures a TextBlock on demand. Every caller then uses it instead of ActualWidth and ActualHeight, and one helper keeps those callers consistent.

Measure alone is not enough, because WPF measuring is bounded by the block's own Width and Height. A block with a fixed Height would report that height and not the text height. So I clear both to NaN and measure with the old Width as the wrap limit, or with infinity if the block has no Width. Height is always unbounded. Then I read DesiredSize and put Width and Height back.

A test should check two things. First, a block with text but no Width reports a non-zero single-line size. Second, a block with a set Width gets its wrapped height and keeps its Width and Height unchanged afterwards.